The local variable names in the Start methods of our sprite-based scripts are inconsistent and hard to read. Piranha uses underscore-prefixed locals that look like fields, and other classes use names like gameObject, vector2 and num. We want these names to be clear and consistent across the scripts, so the sprite setup code is easier to read and maintain. Behaviour must not change.

In Piranha.Start, the sprite manager lookup is held in _spriteManagerObject and _spriteManager. The underscore prefix is what the class uses for fields such as _sprite and _openMouthCoords, so a reader cannot tell at a glance which of these are locals. The code finds the " SpriteManager" object, gets the "LinkedSpriteManager" component, adds the sprite, sets up the "biting" animation, converts the closed-mouth pixel coords to UV, and moves the sprite relative to BackgroundHandler._waves[0]. Every one of those steps stays exactly as it is. Only the two local names change, to spriteManagerObject and spriteManager, which matches what the other scripts will use.

The same pattern appears in OctoHeliProjectile, Homing, OctoHeli, TurboGet, Blowfish and WaveMovement. In those files a local named gameObject hides the component's gameObject property, which is why base.gameObject is needed there. Unclear names like num, num2, num3 and vector2 also get descriptive names. I'll keep the work to renames, plus inlining the OctoHeli temporary and dropping the WaveMovement offset casts. I'll check the WaveMovement offset cast: the removed casts converted each operand to float before subtracting, and after the change the int difference converts once, which gives the same result. No new test is needed; the existing scenes should render and animate exactly as before.